The CDA stylesheet is looked up next to the schema, but with a relative schema setting like "Schema\CDA.xsd" the lookup depends on the current working directory. Launched from elsewhere, the import misses the .xsl. It should always be found beside the schema, relative to the executable's folder.

Today the code builds xslDir from Path.GetDirectoryName(SchemaFilePath), which is the setting as written. The base name, though, already comes from SchemaFilePathFull via getSchemaFilePathFull(). So a relative value like "Schema\CDA.xsd" yields the directory "Schema", and File.Exists then resolves it against the current directory rather than the program folder. The existing comment even says so. The inconsistency is the bug. The full path presumably already resolves against the exe folder, though I should confirm what getSchemaFilePathFull does with absolute settings.

The smallest correct fix is to take the directory from SchemaFilePathFull as well. I'd rather do that than rebuild the path by hand from the executable location, since that would duplicate whatever the helper already does. Absolute settings should behave the same as before. The comment needs rewriting to describe the new behaviour. A test should run with a current directory different from the exe folder and a relative schema setting, and check that the .xsl is still found.